The rewarded-video click callback in the Mintegral integration gives its string parameter misleading names: "Msg" in the handler interface and "errorMsg" in the click event method, though a click is not an error. Rename the parameter so it reflects the ad unit ID. Behaviour should not change.

The handler interface declares onClickedEvent(string Msg). The private onRewardedVideoClickedEvent(string errorMsg) forwards its argument to m_RewardVideoHandler.onClickedEvent, but only when the handler is not null. The name errorMsg was probably carried over from the failure callback OnFaliedEvent. The argument is probably an ad unit ID, which matches OnShownShowFailedEvent(string adUnitID) in the same interface. Nothing in the current names says so, and a reader could take a click to be a failure path.

I am only renaming, so the signature types and the null check stay as they are. The interface parameter becomes adUnitID and the private method's parameter becomes adUnitId. I must also rename the parameter in the implementing class, MintegralRewardVideoHandler.onClickedEvent, to keep it consistent, although C# does not require matching parameter names. That implementation ignores the argument and calls HandleOnAdClick. Renaming does not change behaviour, so no new test is needed beyond checking that the code still compiles and a click still reaches HandleOnAdClick.